When a police sequence on a platform building is stopped partway through, the minigame's shared police officer can stay visible. It may be left on screen while it is being moved to the building. Stopping the sequence should fully clear the police visuals so no stray officer remains.

PoliceStop stops the PolicePlay coroutine and hides the building's own Police object. Then it walks the window range from 5 - _iFloor down to 0 and resets each sprite to WIN001. PolicePlay may also move an officer toward the building, and that officer is MINIGAME_JUMP_MANAGER.inst.Police, the manager's single shared instance. If the coroutine is stopped mid-move, that shared officer is never deactivated and lingers in the scene. The fix is to deactivate it in PoliceStop right after the local Police.

I could hide it only when this building was the one moving it. But the stop path doesn't track that, and hiding an already-hidden object does nothing harmful. One concern needs a look: if another building's PolicePlay is using the shared officer at the same time, this call would hide it for that building too. I should confirm only one building plays police at a time. I'll update the doc comment as well. A test should stop the sequence partway and check that both officers are inactive and the windows are reset.